In the portal code that moves a traveller's AI spawn point, the local variable holding the traveller's ZDO is named `ownership`. It holds the network data object itself, not an ownership state, so the name misleads readers. Rename it so the code reads honestly, with behavior left unchanged.

When `SpawnPointRef` is set, the block transforms the AI's spawn point through `ValheimPortalMath.TransformPoint`. It then fetches the traveller's ZDO from its `NetworkView`, but only when that view is non-null and `IsValid()`; otherwise it uses null. If a ZDO comes back, it writes the new point to `ZDOVars.s_spawnPoint`. The variable's type is `ZDO` and it is used only as a data store. Calling it `ownership` suggests an owner check is involved, which could lead someone to change the logic wrongly.

I'm renaming it to `zdo`, the plain name for its type and role. The null check, the validity guard and the `Set` call stay exactly as they are. The variable is local to this block, so no other code changes. Since behavior is identical, no new test is needed. A test that checks the spawn point is persisted after portal travel would cover this path.